On the new formula production form, pressing Enter in the manual code box or the description box does not move the cursor on. Users want Enter to step from manual code to description and then into the first grid, like the rest of the form. Keys typed while editing a cell in the second grid should also reach that grid's key handling.

At present txtManualCode and txtDisc have no KeyDown handlers, so Enter does nothing in them. They also never pass their keys to GetKey(e), which the form probably uses for shared shortcut keys. I will handle KeyDown on each box. On Enter, manual code focuses txtDisc and the description focuses DGV1. Each handler then calls GetKey(e) so shortcuts still work from those boxes. The Activated handler also focuses DGV1 once it handles MyBase.Activated, so data entry starts there.

For DGV2, a cell's editing control is a separate control, so txt_dgv2_KeyDown only fires if txt_dgv2 points at the live editor. I will assign e.Control to it in EditingControlShowing. This assumes txt_dgv2 is declared WithEvents, which I still need to confirm. A test should check that Enter moves focus in order, that GetKey still fires, and that typing in a DGV2 cell reaches txt_dgv2_KeyDown.